The FCLatest view is meant to show each catalogued file's latest state, but a single row can mix fields from different catalog records. DateStamp and ID come from the newest record, while Filename, Status, Attributes, SetNameID and the other columns can come from an older one. Consumers of the view then see a mismatched picture of the file. Each row of the view should take every field from the file's single most recent record, with or without a set filter.

The view builds one row per group, with Cond supplying the WHERE/GROUP BY tail: grouping on OrigName, LPathID and HyperVCatID, plus SetNameID when Manager.SetNameID is set. It takes Max of DateStamp and ID, and First of every other column, over all Status = 2 records in the group. Max and First work independently, and First returns whatever row the engine meets first, not the newest one. That is the cause of the mixed rows, and the current comment even admits it.

I don't want to rely on ordering to steer First, because that isn't dependable inside a grouped view. Instead I'll limit the outer query to rows whose ID is in a subquery that picks Max(F2.[ID]) from FullCatalog F2 under the same Status = 2 filter and the same grouping. I get that grouping by reusing Cond with the SQLQ1 alias swapped for "F2.", which keeps the subquery in step with the outer query and also covers the SetNameID branch. IDs are unique, so each group keeps exactly one row, and Max and First then read from that one record. The newest record is chosen among Status = 2 records only, which matches the outer filter. The outer Max/First wrapper stays so the column list and the output shape don't change. I'll update the comment to match.

Databases that already have FCLatest probably need the view recreated, and that path still needs a look. A test should call Add_Dynamic_Views and check that the log contains the exact subquery text, including the grouping on F2.[OrigName], F2.[LPathID] and F2.[HyperVCatID].